Across the stage-route map and related scene scripts, calls to Instantiate wrap their result in a redundant cast to GameObject, written either as "as GameObject" or as "(GameObject)". This is noise. It can also hide a real type mismatch, because "as" silently yields null. The calls should be cleaned up so each instantiated object keeps its type directly, with no change in behavior.

In StageRouteBlockItem, GenerateBlockBackground and the room-filling loop both instantiate StageRouteMapManage.Instance.StageRouteSprite and then apply "as GameObject". That source is probably typed as GameObject already, since the result is used as one right away. If so, Unity's generic Instantiate overload returns the same type it is given, and the cast does nothing. The same pattern shows up in StageRouteRoomItem, StageMainManager, StageSubManager, ConversationScene, StoryPanelDisplay and StageRouteRoomEvent. In ConversationScene, StoryPanelDisplay and StageRouteRoomEvent it is applied to prefabs loaded via Resources.Load, which are cast or "as"-converted to GameObject first. I'll remove the casts everywhere rather than switch to explicit (GameObject) casts.

An explicit cast would throw instead of returning null, but it is still redundant. Relying on the generic overload lets the compiler check the type. One thing needs a look: each argument must be statically typed as GameObject, not as Object. Otherwise the non-generic overload gets picked and the assignments stop compiling. For the Resources.Load results this holds, because those values are cast to GameObject before Instantiate is called. Runtime behavior should be identical, so a compile check and a quick scene smoke test are enough.